This Modbus polling code has a few small readability problems that make review harder. There is a badly indented line in the fault-code display property. The fast-cycle timing variable is named `sw`, which suggests a Stopwatch when it is a timestamp. There is also a redundant cast in the retry stagger calculation. The goal is to tidy these up with no change in behaviour.

The fault-code text property formats `ActiveFaultCode` as three hex digits and builds "Er" plus the first two digits, a dot, and the last digit. One line in it is indented far past its neighbours, so I'll realign it. In the fast poll loop, the start time is captured in `sw` as a `DateTime.UtcNow` value and later subtracted to get `cycleMs`. The name hints at a Stopwatch and misleads readers. Renaming it to `cycleStart` says what it is. I'm deliberately not switching to an actual Stopwatch here, even though that might time more precisely. That would be a behavioural change to the diagnostics, not a cleanup.

In the backoff path, `stagger` is computed as `(drv.SlaveAddress % 8) * 4` wrapped in an `(int)` cast. Since the value is assigned to a `var` and then added into `ResumeAtFastCycle`, the cast only looks redundant if the expression is already `int`. I still need to check the declared type of `SlaveAddress`. If it is byte or another small integral type, arithmetic promotes it to int anyway. If it were wider, dropping the cast would change the type and the sum. None of this should alter runtime results, so existing tests should pass unchanged, and no new test is needed beyond a build check.